On the monthly plan entry screen, the grid and its buttons do nothing. Editing a cell, double-clicking, pressing Enter or Delete, and the insert-row and delete-row buttons and menu items have no effect. When Delete does work, it is too broad. Clearing one plan cell removes every stored plan entry for that user, plan number and day, so other helpers' visits or other start times on the same day disappear too. The screen needs to respond to these actions again, and a delete should remove only the one visit the cell stands for.

Entry02 already has the handler bodies: mrs101_CellValueChanged, mrs101_DoubleClick, mrs101_KeyPress, mrs101_KeyDown, Button106_Click, MenuItem1_Click, Button107_Click and MenuItem2_Click. None of them has a Handles clause, so unless something wires them up at runtime they never run. That explains the dead grid and dead buttons. The same gap exists in Entry03's mrs101 handlers and its MixedControl_Click, so I am fixing both forms the same way.

I can either add Handles clauses or call AddHandler in the load routine. Handles is the better fit. It is how the rest of the form is meant to be wired, it keeps each binding next to its method, and it is the same fix I am applying in Entry03. Before relying on it, I need to check two things. First, mrs101, Button106, Button107, MenuItem1 and MenuItem2 must be declared WithEvents in the designer part, or Handles will not compile. Second, I should search for any AddHandler that attaches these same methods, because Handles plus AddHandler would fire each event twice. That would double LineInsert and LineDelete, for example.

The delete path in mrs101_KeyDown applies to columns past 6 whose Plan entry is non-zero. It builds a RowFilter on DataView3 from year, month, UserNum, TukinomatourakuPlan and the day, which is Column - 6. Because a single day can hold several helper visits, that filter matches all of them and everything matched is then acted on. The cell already knows which visit it represents. PlanHelperNum and PlanStartTime are indexed by (MRow, Column - 7, Row - 2), the same index as Plan. So I will add ヘルパー員番号 and 開始時間 to the filter. The helper number goes in unquoted, like the other numeric keys. The start time goes in single quotes because it is a string column.

The bulk delete in the other part of this class changes the same way: it now filters on wPlanHelperNum and wPlanStartTime. The day lookups there also move from x - 7 to x - 6, to match the Column - 6 convention already used here. Keeping the key identical across paths matters. If one path deletes by slot and another by day, they will disagree about what exists.

There are edge cases. If PlanHelperNum or PlanStartTime were not filled for a cell that still has a non-zero Plan value, the narrower filter would match nothing, and the delete would quietly do nothing. I should confirm these arrays are always filled alongside Plan. I also need to check that the start time text in the array is formatted exactly as stored in 開始時間; a stray quote inside it would break the filter expression entirely. Columns at 6 or below and Plan values of zero still take no action, as before.

Tests should cover two helpers, or two start times, on the same day for the same user and plan number. Deleting one cell must leave the other row in DataView3. Pressing the insert and delete buttons and menu items should run LineInsert or LineDelete exactly once. Editing, double-clicking and pressing Enter in the grid should now reach their handlers in both Entry02 and Entry03.